Sometimes, when a process ends, ProcessCapture's progress and async-sequence forms throw ChannelClosedException instead of finishing normally. This happens when the channel completes while a read is waiting. Both forms should end quietly, with Exit as the last line, because callers should not see a spurious failure after a clean run.

Right now both StartToAsyncSeq and StartToProgressAsync loop while reader.Completion is not completed, and each step awaits reader.ReadAsync. The completion check runs only before a step starts. If the writer completes the channel after that check but before a line arrives, ReadAsync throws ChannelClosedException. The existing comment already admits this. The fix is to await WaitToReadAsync instead. It returns false on completion rather than throwing. When it returns true, TryRead takes the line; otherwise the step yields an empty sequence or reports nothing. I keep the While loop and its completion check as they are. Catching ChannelClosedException would also work, but it turns a normal ending into an exception path.

The race window is narrow, so the test runs "echo a" 600 times through both forms. Each run asserts that the last line is Exit: for progress via a synchronous IProgress, and for the sequence via AsyncSeq.toBlock. To reuse SyncProgress, GraphServerTests must make it internal.